Only the first cloud behaves correctly in the cloud box. All five movement controllers are taken from `cloud1`, so the other four clouds never get their own controller set up, and cloud1 is set up repeatedly. Each cloud should drive its own movement.

In `Start`, `cm1Cs` through `cm5Cs` are all assigned from `cloud1.GetComponent<CoudMove>()`. This is a copy-paste slip: the five fields hold the same component. The following `Set()` calls therefore run five times on cloud1's `CoudMove`. The `CoudMove` components on cloud2 through cloud5 are never touched from here. Each field should come from its matching object, `cloud2` through `cloud5`. I keep the per-field style instead of moving to an array. That keeps the change small and leaves the inspector wiring alone.

Edge cases: if any of `cloud2`–`cloud5` is unassigned or lacks a `CoudMove`, the new lookup throws or returns null. I should check the scene references. Any later code in this class that uses `cm2Cs`..`cm5Cs` probably now reaches the right clouds, and I should look it over. A test should confirm that each field refers to a distinct component on its own cloud, and that `Set` runs once per cloud.